The test fixture that starts the agent under mono-service fails in two unhelpful ways. If mono-service exits right away, for example over a bad argument or a stale lock, the fixture keeps polling until its 60-second deadline and gives no clue why. If the agent ignores the normal stop at teardown, it keeps running and blocks the next test class's agent from starting. Startup failures should be reported at once with the exit code and the process output, and teardown should always leave no agent running.

Right now the fixture calls Process.Start(objStart) and then BeginOutputReadLine/BeginErrorReadLine without attaching any handlers, so the redirected output is read and thrown away. The startup loop only looks at Logged("Listening on") and the lock file against dtmUntil. A mono-service that has already died is not noticed, and the failure shows up a minute later as a timeout with nothing to go on. Dispose calls [Stop]() when the pid in mstrLock is still alive under /proc and ignores the result.

I'll build the Process myself so I can hook OutputDataReceived and ErrorDataReceived before Start. Both streams go into a ConcurrentQueue, because the events fire on pool threads. Inside the polling loop I'll check HasExited and throw an InvalidOperationException that carries ExitCode and the joined output. That fails fast, and the message holds what mono-service actually printed. e.Data can be Nothing at end of stream. String.Join handles that as an empty entry, so that's fine. Reading the queue right after exit might miss a final line or two that hasn't been delivered yet. That's acceptable for a diagnostic.

For teardown I'm relying on [Stop]() returning a Boolean that says whether the agent ended, and that signature still needs a look. I read the pid before stopping, since the lock file may be gone afterwards. If Stop reports failure I run "kill -KILL" on that pid and wait for it to finish. A test should cover a mono-service that exits at once: the fixture should throw quickly with the exit code in the message. It should also check that a second fixture can start after the first one is disposed.